LevelManager's level-select code refers to a bare `Button` type. With the game now also built together with a headless test setup, that name is probably ambiguous and the file stops compiling. The level-select buttons must keep resolving to Unity UI buttons so the game and its tests build.

Today `LevelManager` keeps a static `_levelButtons` list of `Button`. `SetEnabledLevelButtons` fills it once, on first use while it is still null, from objects tagged "levelButton" via `GetComponent<Button>()`. The bare name depends on whatever using directives the file has. Once another `Button` type is reachable, probably from input or UI code elsewhere in the build, the compiler can no longer tell which one is meant. I should check which other `Button` is in scope.

I'll write `UnityEngine.UI.Button` in full in the field type, the list construction and the `GetComponent` call. A `using Button = …` alias would also work, but writing the name out keeps the fix local and makes it obvious which type is meant. The field must keep its name `_levelButtons` and stay static and non-public, because the shared test base clears it by reflection before each test so the lazy lookup runs again. A test should build a scene with "levelButton"-tagged objects and check that the lookup finds Unity UI buttons. It should also check that resetting the field through reflection still works.